Several conversion results are wrong today. An MP3 made from a document with no year should carry no year tag. In a text-only DAISY book, table cells should keep all their text, including text in nested paragraphs, and empty cells should not be emitted. A heading's navigation label should be its plain text, without inline voice markup. An exception rule with an empty replacement that matches the last character of the text should simply remove it, in the sample reading and in both the MP3 and DAISY jobs. Cancelling an MP3 job should leave no files behind.

The conversion tests cover the happy paths only. The MP3 test converts a paused and a plain document and checks file names, durations, title, track and conductor tags. The text-only DAISY test converts the shared html and checks that every link reaches a par in the SMIL. Nothing pins the reported problems, so I want failing tests first and then the fixes. Where the causes lie in the conversion code, I still have to trace them.

For the year tag, I reuse the paused conversion instead of adding a third. Before converting, I blank Settings//Document//Year in frmMain.documentSettingsXml and restore it in a finally block, because the settings document is shared with every other test. Inside the existing tag loop I then assert that file.Tag.Year is 0u. The plain conversion keeps its year, so any duration comparison is unaffected.

For DAISY, I append two things to the html of the text-only book. The first is a table row with two empty cells, a cell holding "Alma" followed by a nested paragraph "Körte", and a cell holding "Szilva". The second is an H2 that contains an escaped ampersand and an Eltavan:Sapi element between "Tom &" and "Jerry", followed by a short paragraph. I read the td elements by local name so namespaces don't matter. I collapse whitespace by splitting on spaces and newlines, so line breaks in the output can't make the test fragile. The cells must come out as exactly "Alma Körte" and "Szilva", which shows both that the nested text is kept and that the empty cells are gone. The NCX must contain a text element equal to "Tom & Jerry". The existing link check then also runs against the new content.

The exception problem looks like a replace loop that moves on by the length of the replacement text instead of resuming right after the inserted replacement. An empty replacement on a chunk's final character is the sharpest case. Three places apply the rules, so the test calls NormalizeHTMLAndApplyExceptions on each owner through reflection: the main form, a Frm_Processing and a Daisy. For Frm_Processing I use FormatterServices.GetUninitializedObject, because its constructor starts a job. The rule replaces "." with an empty string, with no capital or whole-word matching, and "Egy, kettő." must come out as "Egy, kettő". Afterwards I empty Exceptions again.

Cancellation is the hardest to test. The job reads the body's innerHTML, so I fake IHTMLDocument2 and IHTMLElement with Answering.Of and throw on any other member, which makes unexpected calls fail loudly. Six paragraphs separated by breakpoints give the worker time to be interrupted. I install a WindowsFormsSynchronizationContext so the worker's callbacks come back to this thread. An Application.Idle handler presses button_Cancel once, after more than one file exists in the target folder. It answers the confirmation box, the one with two buttons, with Yes and closes any other box. ShowDialog must return Cancel. I then pump events for at most 600 rounds of 100 ms until bgWorker stops, remove the handler, and assert that the worker is idle and the folder is empty.

The fixes themselves belong in the conversion and job code. This test file only has to pin the behaviour. Each test restores the shared settings it touches so that the other tests keep their expected state.